Axis styling does not survive a read-then-apply round trip. When axis styles are read from an Excel chart, the axis line and the major and minor gridline formats are captured in a form that the apply side does not use, so copying axis formatting to another chart drops those lines. Reading and applying line formats should agree so axis line and gridline styling carries over intact.

Right now the axis writer applies info.AxisLine, info.MajorGridLine and info.MinorGridLine to axis.Border and the gridline borders through ApplyLineFormat. The reader, though, builds ChartLineInfo objects straight from the Border interfaces and stores them in Border, MajorGridlinesBorder and MinorGridlinesBorder. The fields the writer looks at are never filled, so line styling is lost. Renaming fields alone would still leave reading and writing as two separate conversions of the same Border data. I would rather pair one line-reading routine in ChartStyleReader (ReadLine, next to ReadFont) with one line-applying routine on the writer side, ApplyLine, so both directions share a single line model. Making Border, Font and Interior partial probably helps with that sharing, but I still need to check how it gets used.

The guarding stays the same. Each apply is wrapped in TrySilent with its existing message, and HasMajorGridlines and HasMinorGridlines are still set to true before their borders are touched. An axis without gridlines therefore still logs instead of throwing. On the read side, each TryRead stays separate, so a missing gridline leaves only its own field null. Other callers of ApplyLineFormat still need a look.

A test should read an axis with a styled line and styled major gridlines and apply the result to a fresh chart. It should check that colour, weight and dash carry over, and that a null MinorGridLine does not turn minor gridlines on.